In the hero upgrade list, the helm slot in a hero's row wrongly shows the "Cannot be recast" mark. This happens even though the equipment can be recast, which misleads players about what they can do with it. The slot should show no such mark, and tapping it should select it so the player can go on to recast.

The equipment table row exposes `tag` as "1 when the equipment can be recast". Today it returns RECASTINTENSIFY as is. The hero's recast grid probably treats it as a flag, so any value other than 1 looks like "not recastable", and the helm gets the Recast mark. I want `tag` to return 1 only when RECASTINTENSIFY is above 1 and 0 otherwise, which is how the hero's recast grid reads the column. Changing the accessor rather than each reader keeps the meaning in one place. Other users of `tag` still need a look, in case they relied on the raw value.

In the existing upgrade test, right after it reads the hero's hp attribute, I'm adding a check on the hero's row in `UpGradeWindow/mTransHeroList`. The row is named by `MainToolkit.NameAs` from the hero's id and level. The helm slot may be either `equip2_True` or `equip2_False`, so the test picks whichever is open. It clicks the slot, then asserts that no `Recast` child is open and that the row's `HeroShowGridItem.SelectIndex` is 1. If the assert fails, it dumps the row so the failure is easy to read.